When a customer builds an automatic album and picks a photo order in the album wizard (by name, date or size, ascending or descending), the order is ignored. The photos are laid out the same way whatever option is selected. For name ordering, the names compared should be the ones the customer brought, not the catalogue's copies. The album should follow the order chosen in the wizard. With "name, Z to A", for example, photos a to d should appear as d, c, b, a. Customers use this choice to control the sequence of their album, so ignoring it defeats the point of offering it.

The wizard view has six radio-style check editors for ordering: chkSortNameAsc, chkSortNameDesc, chkSortDateAsc, chkSortDateDesc, chkSortSizeAsc and chkSortSizeDesc. All six are wired to the same OnCheckedSort_CheckedChanged handler. The handler cannot tell them apart by event, so it probably relies on each control's Tag to know which ordering was chosen. Today the tags carry a "CHK_" prefix, such as "CHK_SORT_NAME_DESC". If the handler maps the tag to an ordering by matching against keys like "SORT_NAME_DESC", or by parsing it into the TipoOrdenacionFotos values, none of the six tags match. The selection then falls through to the default order, which fits the symptom: every option gives the same layout.

I could teach the handler to strip the prefix, or add the prefixed strings to whatever lookup it uses. That would keep a naming mismatch alive in two places, though. The tags are plain data in the designer, and the other ordering controls nearby (btnSortDateAsc, btnSortDateDesc) probably share the same key convention. So I'll give the six check editors the bare "SORT_…" names and leave the handler alone. Before settling on that, I still need to confirm exactly which strings the handler expects. I also need to check that nothing else reads these tags, for example a localisation pass that looks up captions by Tag. If one does, the resource keys would have to follow the rename.

Fixing the tags exposes two related problems the wizard test will hit. First, name ordering in the photo comparer uses Path.GetFileName of Original. The catalogue's original is a copy, so its file name need not be what the customer brought. The comparison should prefer OriginalPath when it is set and non-empty, and fall back to Original otherwise. Ties still break on Id. Second, the range calculation sets FotosMaximoPorHoja to the minimum of the per-sheet frame limit and the overall maximum. A product with MaximoFotosPorHoja 0 means no per-sheet limit, but that minimum turns it into zero photos per sheet. A zero limit has to be read as "no limit" and fall back to marcosMaximo.

For edge cases, I also need to check how the handler treats CheckedChanged firing on the radio being unchecked. If it acts on both transitions, the tag it reads must be the newly checked one. All six tags need renaming together. A partial rename would leave some options silently broken, which is exactly the symptom I'm fixing.

The test should drive the real flow. Start from a test album template whose product sets no per-sheet limit. Press the automatic button on the compose view. Check chkSortNameDesc in the wizard and advance with the right-button command. Then read the composition from the edit view. The photos in filled frames should come out as d.jpg, c.jpg, b.jpg, a.jpg, compared by file name only. That pins down the tag mapping, the name source and the zero-limit handling in one go.